Many labels, menu items and status messages in the application still show fixed text instead of following the chosen interface language. These include the action after encoding finishes, the apps menu, log copy and clear commands, pause and resume, output and temp folder settings, indexing and loading status, autocrop, frame selection and several error notices. Users who pick Spanish, Russian, French, Portuguese or German therefore see mixed-language screens. Every one of these strings should be available in all six supported languages, so the whole interface switches consistently when the language setting changes.

The Language partial class already serves translated text through one small function per phrase. Each function first sets its return value to an empty string, then checks the `lang` field against "English", "Spanish", "Russian", "French", "Portuguese" and "German" and returns the matching text. The existing add-DVD entry just above the insertion point follows this shape. Any language value outside those six falls through and yields an empty string. The gap is simply that many phrases the interface needs have no entry yet, so callers probably fall back to hard-coded literals.

I am adding each missing phrase the same way instead of moving to resource files or a dictionary keyed by phrase. The class is partial and callers throughout the project already call these as named members. A second mechanism for only some strings would leave two lookup paths and inconsistent behaviour for unknown languages. I keep the new members in alphabetical order so they are easy to find next to one another.

A few naming details need care. `Resume` is a reserved word in Visual Basic, so that member needs a different name, and I use a trailing underscore. `Clear`, `Copy`, `Log`, `Edit` and `Pause` are common names. Since the class is partial, I still need to check that no other part already declares a member with the same name and signature, or the build fails. Some identifiers carry spelling slips, such as `ProcessProirity` and `CreateATDS_AAC`, and the subtitle-extraction member's name may contain an unusual character. Callers have to use exactly these spellings, so I should confirm call sites match them character for character. The English text of `Clear` is "Clean", which pairs with `ClearFinished` ("Cleaning finished"). `ClearLog` uses "Clear" for the log command, so the two are different actions, not duplicates.

Several strings are fragments meant to be concatenated into status lines, such as "creating ADTS AAC", "muxing H.264 to AVI" and "titles and tracks detection". They start in lowercase in every language, so the surrounding message stays grammatical. `SelectAudioFile` ends with a colon because it labels a prompt. `InvalidSymbols` is a full sentence that includes the literal "([ ])". The English `DontDeleteIndex` uses a backtick as its apostrophe. It is harmless inside a string literal, but it is worth noting in case someone normalises it later.

Outside this file, each form or message that currently uses a literal for these phrases has to call the matching member instead. That probably includes the main window's menus, the settings dialog with its folder, priority and popup options, the log panel's context menu, and status updates during indexing and muxing. Wherever the interface re-applies text after a language change, these assignments need to go there too, so switching languages at runtime updates them and not only the startup text. I need to look at each caller to find those spots.

A test should set `lang` to each of the six supported values and check that every new member returns a non-empty string. It should also pin the exact English outputs, since other code or logs may match them. Setting `lang` to an unsupported value should confirm the empty-string fallback still holds for the new members. A simple reflection check would guard against two members sharing a name across the partial parts.